The scripted player that drives the game through its tutorial stops once a song has been played in chapter 200. The live select's hint then points at the shop button, but the player only goes home after a song outside the tutorial, and it does nothing at all on the shop, the gacha top, the gacha's production or the gacha's result. It should follow each hint: shop, gacha draw with the ticket, production, result, home, then the shop again and on to the movie shop. The tutorial's last step in chapter 700 should also leave the live select. Without this, later tutorial chapters cannot be tested end to end.

Today `Live` does nothing unless the screen is in mode 4. If the previous flow was 115 or 133, meaning a song was just played, it gives up when the tutorial flag is set. Otherwise it sends `TouchButton` 0 to `TortezaMainMenu`, which goes home. Only after that branch does it check whether the tutorial's hint is waiting for a screen touch and tap. So after a song in the tutorial the player never taps through a hint, and it never presses the button the hint points at. Further down, the dispatcher finds no handler for the shop top, gacha top, gacha production or gacha result, so the tutorial stalls there.

First I move the hint's screen-touch check ahead of the after-a-song branch. A hint that wants a tap gets one, whatever flow came before. Inside the branch I read `TortezaMenuData.GetTutorialChapterNo()` and the live screen's `m_check_tutorial_no`. The player stays put in the tutorial unless it is chapter 200 at step 16, where the hint points at the shop, or chapter 700, whose last step leaves the player on this screen. When it does act, it sends `TouchButton` 4 in chapter 200, which should be the shop button, and 0 otherwise, which goes home. Keying on chapter and step rather than only on the tutorial flag keeps the player from pressing buttons the tutorial has not yet unlocked.

For the new screens I follow the pattern the other handlers already use: look the screen up with `FindObjectOfType`, require mode 4 and `TutorialFlg`, and, except in the production, act only on the hint step being waited for. On the shop top, step 1 presses button 0 for the card gacha and step 11 presses button 2 for the movie shop. On the gacha top I tap through a hint waiting for a screen touch, then at step 3 send `ButtonTouch` 0 for the draw. The confirmation dialog's OK should then be handled by the existing dialog path; I still need to confirm that it fires on this screen. The production waits for a touch in its `m_gacha_mode` 0, and its prefab calls `TouchButton` for that. So I send `TouchButton` there, and after that I keep tapping the screen to get through the cards. On the result, step 1 sends `TouchCheck` for OK.

I could drive these screens through generic button lookup, but the hints point at specific indices. Sending the same messages their buttons send keeps each handler small and in line with `Live`. These lookups go after the live check and before the event top and result checks. That way the shop's handler cannot catch a live select that happens to sit in the same scene. I should probably check whether these objects can coexist with others earlier in the chain.

There are some edge cases. Outside the tutorial every new handler returns false, so normal play is unchanged. In the production handler the screen tap runs every frame in mode 4. I must make sure a tap during the wait does not skip anything. Also, the mode-0 touch comes before the tap in the same frame, and the two must not conflict. Chapter 200 drawing moves the chapter to 300. After that, step 16 at the live select no longer matches, and the shop's step 11 leads to the movie shop.

The test starts a server at chapter 200 and records each change of flow/chapter. From the live select on, the sequence should be 10/200, 14/200, 402/200, 402/300, 434/300, 435/300, 10/300, 14/300, 462/300. It stops when the movie shop shows tutorial step 1, and it asserts that no exceptions occurred and that exactly one ticket was spent on the server.